The TCP/IP Prix scale only ever pushes a load. It never asks the scale how it is doing, so the scale's version, current load number and printed-label count never reach the system. Overload readings and daily label totals that the scale keeps also go unreported. Each communication should first collect the scale's state and reports and pass them to whoever listens for them. It should send a load only when data was actually requested. The stored load number should stay current even when nothing is sent.

Today `Transmite` in `BalancaPrixRedeFast` builds the option list and the `CARGA|código` block from `DadosFast.Linhas()`. It then opens a `TcpClient` with the usual timeout, writes the whole block, reports 90% and reads one line that must start with `OK|`. That line becomes `DadosFast.NCargaBalanca`. Nothing is ever read from the scale except that one acknowledgement. The base class now has `TrataRelatorio`, which parses `ESTADO|…`, `SOBRECARGA|…` and `ETIQUETAS|…` lines, fills `InformacoesBalanca` and raises the new events. So far nothing feeds it lines from the network.

The protocol I'm adopting puts the state exchange first. I send `ESTADO`, and the scale answers with report lines and a closing `FIM`. After that, and only if `ConfiguracaoComunicacao.ListaOpcoesComunicacao` has entries, I send the `CARGA` block as before and expect `OK|número`.

I'll do both exchanges over a single connection rather than opening a second socket for the load. That keeps the connect cost and the timeout handling in one place. It also means the method that owns the `TcpClient` must be the outer one. So `Transmite` takes over the socket, and the load-building part becomes a helper that receives the `NetworkStream`. A small `Envia` writes a list of lines and returns the byte count, and both steps use it.

One detail matters here: I must use a single `StreamReader` for the whole conversation. A reader buffers ahead, so a second reader created for the `OK|` line could miss data the first one already consumed.

Edge cases come next. If the scale closes the connection before `FIM`, `ReadLine` returns null and the loop just ends. Lines with an unknown prefix fall through the switch in `TrataRelatorio` and are ignored. If no `ESTADO` line arrives, `InformacoesBalanca` may stay null, or probably keep whatever an earlier pass left there. I only copy its `NumeroCargaBalanca` into `DadosFast` when it is non-null.

That copy is what keeps the stored load number current on a state-only visit. When a load is sent, the `OK|` response overwrites it as before. Malformed numeric fields will still throw from `Convert`, which surfaces as a communication error, the same way a refused load does.

Progress reporting becomes 10% after the state exchange and 90% after the load is written. The returned byte count now includes the `ESTADO` request, so transmission-rate records will count slightly more bytes than before. Whatever consumes `OnEstadoDetalhadoBalanca`, `OnSobrecargaBalanca` and `OnEtiquetasBalanca`, and persists them, still needs a look. The same goes for the fake scale process used by the integration tests: it probably has to learn to answer `ESTADO` with some report lines and `FIM` before it reads the load, or the existing load test will hang until timeout.

Tests should pin down several things:
- A full load still arrives with its items and the extra records.
- `BAL_NUMEROCARGABALANCA` ends up at the acknowledged number.
- With an empty option list, only the state is exchanged: no `CARGA` reaches the scale, yet the load number comes from the `ESTADO` line.
- The overload and label reports the fake scale sends cause the corresponding events or stored rows.
- A refusal reply still fails with the "recusou a carga" message.